The bounding box of an object we build point by point is wrong whenever the points do not reach the origin. Once the bounds are cleared they all start at zero, so the box always takes in (0,0,0). Points with X from 5 to 10 report MinX 0 instead of 5. The box should fit the points actually added. Anything that depends on the extents, such as centering, sizing, scaling or the reported min and max, otherwise works from a box that is too big and gives offset results.

Right now ClearMinMax sets m_MinV, m_MaxV and m_CenterOffV to new zero vertices, and it resets m_MaxSize and m_MinSize to 0. CheckMinMax then only widens the box, one axis at a time, by comparing each new coordinate with the current bounds. Because the bounds start at zero and not at the first point, the origin is always inside the box. The summary comment on CheckMinMax even says so, giving the MinX 0 / MaxX 10 example. That explains why objects lying entirely away from the origin get inflated extents.

I want the box to know it is empty. I'll add a private m_BoxEmpty flag that starts as True and that ClearMinMax sets back to True. When CheckMinMax sees the flag set, it sets both m_MinV and m_MaxV to the incoming point and clears the flag, then goes on to the usual comparisons, which change nothing for that point. One alternative is to start the bounds at Double.MaxValue and MinValue. I'm avoiding it because a cleared box that never gets a point would then report huge numbers instead of zeros. With the flag, an empty box still reads 0, as it does now. I'll also rewrite the doc comment to describe the new behaviour, since the old one states the bug as intended.

Edge cases: a single point gives a zero-size box at that point, and negative-only points no longer have their maximum pulled up to 0. I should probably check whether anything that derives m_CenterOffV or the max and min sizes assumed the origin was always included. Tests should load objects with known points and check the exact min/max after operations such as shift, flip and center. They should also check that an object whose points lie away from the origin reports its true minimum rather than 0.